The SQL engine class has collected noise in several methods, which makes them harder to read and review. Before each cancellable native call, the API pointer is copied into a second local that is used only once. One place creates a temporary default CommonTaskStatusDetails just to assign it. Literal flags such as "/detailed", "/raw" and "/MOUNTRW=Yes" are passed through string.Format with a lone "{0}" placeholder. Please simplify these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same cancel registration, the same status event sequence, and the same parameter strings.

Throughout the engine the cancellable calls follow one pattern. The code reads this.m_api into a local (api, or api2 in one method). It then declares TdpSqlApi* managedApi = api, passes managedApi to EnableCancel, and calls into Module1 inside a try block whose finally calls DisableCancel. The managedApi alias is never used again after the EnableCancel call. It is a pointer copy of the same value, so it adds nothing. I'll pass the existing local straight to EnableCancel. This affects the backup-node query, several ProcessCommand call sites, HandleSqlInformationResult and HandleConnectionResult. I'm removing only the alias, not the api local. The local is still passed to the Module1 call, so keeping it makes sure EnableCancel and the native call get the same pointer, as they do now.

The status-details spot needs a little more care because of the comment above it. It says CommonTaskStatusDetails is copied into an interface variable once, boxed if it is a struct, and that later updates to Type and ObjectIndex change that single shared instance. Today a temporary is set to default(CommonTaskStatusDetails) and then assigned to commonTaskStatusDetails. Assigning default(...) directly gives the same result. If it is a struct, it still gets boxed once at that assignment, and later member writes go through the same reference. If it is a class, default is null either way. So the sharing behaviour the comment describes stays the same, and the comment stays accurate. I should probably check that CommonTaskStatusDetails is what I think it is. Whichever it is, removing the temporary does not change what gets stored.

For the flags, string.Format("{0}", new object[] { "/detailed" }) returns "/detailed" unchanged, because the argument is a non-null string. The same holds for "/raw" and "/MOUNTRW=Yes". I'll add the literals directly and remove the comments that only explained why string.Format yields the literal, since they no longer describe anything. The "Clone mounts are always read/write" part of the mount comment still carries meaning, so it stays. I'm leaving the "{0}{1}" formats, such as "/FROMSQLSERVER=" joined with context.FromServer, as they are. Those do real concatenation, and rewriting them is outside this cleanup.

I considered two broader options. One is turning the repeated EnableCancel/try/finally/DisableCancel blocks into a helper that takes a delegate. The other is a bulk replacement of every string.Format in the file. Both would change more code than the task asks for. A helper would also make me think about capturing unsafe pointers in lambdas. This change should stay purely local and trivially equivalent.

Edge cases are few. Both the alias and the temporary have block scope, so removing them cannot hide or clash with any other name in the same block. Each method declares its own managedApi, so there is no cross-method dependency, but I'll check that no later statement in the same block reads managedApi. Because the strings are literals, there is no culture-dependent formatting to worry about.

No other files need to change. For tests, I want to pin down the exact parameter lists built for the capacity query when Detailed and Raw are set. They should contain "/detailed" and "/raw" in that order, before the common parameters. The clone-mount parameter list should still contain "/MOUNTRW=Yes" at the same position. For the command loop, a test should check that the status sequence still starts with a Start event and that ObjectIndex on the final Finish equals ObjectTotal. Where possible, a test should also check that cancel is enabled with the same API pointer and cleared even when the native call throws.